When an invoice with no audit trail entries is opened, the audit trail grid keeps showing the rows of the invoice viewed before it. That misleads users into thinking those entries belong to the current invoice. The grid should appear empty when the invoice has no audit history.

The load code fetches the audit trail for _InvNumber through srv.GetInvoiceAuditTrail. It keeps the first 10 entries, stores the count in DGVRowCount, and builds a table for dg_AuditTrail only when that count is above zero. With no entries, nothing touches the grid, so it still shows whatever DataSource and columns it had before. The existing comment even says so. Because the form is reused across invoices, the rows left behind belong to a different invoice.

I am adding an else branch that sets dg_AuditTrail.DataSource to null and clears its Columns. Nulling the source alone could leave auto-generated or manually added columns showing as empty headers, so the columns are cleared too. The positive path already rebuilds everything from a new table, so it needs no change. I am also updating the comment to match the new behavior.

A test should load an invoice that has entries and then one that has none, and check that the grid ends up with zero rows and zero columns.